The participant and supplier structures each carry two fields for one idea. A supplier has both Quality and QualityScore. A participant has a Satisfaction field next to GetSatisfaction(), and an EngagementQuotient next to EngagementScore. Different reports read different fields, so the same supplier or participant can get different numbers depending on the report, and the follow-up for satisfied participants may skip people who rated highly. I want one source per value, used everywhere. Field declarations should also sit together above the members that use them, so the structures and the class are easy to read.

Right now Supplier declares QualityScore and a separate Quality, and the synergy report multiplies Reliability by Quality. Participant has a public Satisfaction field, but GetSatisfaction() already works the value out as the average Rating of its Feedback list, or 0 when there is no feedback. OptimizeScheduleSatisfaction filters on the Satisfaction field with a strict greater-than 3.5. Participant also has both EngagementQuotient and EngagementScore, and the engagement projection and retention insights read EngagementQuotient. When one twin is set and the other is not, a report reads a default of zero. That could make the satisfaction follow-up and the synergy scores come out empty or wrong.

I will remove the redundant members: Quality, Satisfaction and EngagementQuotient. Each reader then moves to the member that stays. The synergy report uses QualityScore. The satisfaction filter calls GetSatisfaction(). The projection and retention lines use EngagementScore. I could keep the duplicates and sync them, but that brings back the two-sources problem. For satisfaction, a stored field would also go stale every time feedback is added. Deriving satisfaction from Feedback means it can't drift, and removing the fields makes the compiler flag any early-bound reader I miss. Other places that assign or read these names in other files still need a look before the removal holds.

The strict comparison in the satisfaction filter stays as it is, so an average of exactly 3.5 still gets no follow-up. A participant with no feedback now scores 0 through GetSatisfaction(), which is also what an unset field would have given. The retention insights method runs over an Object called proxy with late-bound lambdas. I only switch the member name it reads there and leave the rest of that method alone. The synergy comment (0.9 and 0.8 give 0.72, highest first, ties keep list order) still describes the code once Quality becomes QualityScore.

While I'm here, I'll move the field declarations that sit between methods up to the head of each structure. That covers Workshop, Tasks, FeedbackPoints and the rest in Participant, ID, Description and Priority in ParticipantFeedback, and the supplier fields around SuppliedMaterialCount. The class-level lists, forecastHorizon and partsOrderLock move to the top of the class. This is only reordering, so behaviour does not change. As a test, I'll check that UpdateUserSuppliers leaves the UserSuppliers list holding exactly the supplier it was given, with its Name intact. That pins down the Supplier structure and the moved field after the reshuffle.